Several test classes each carry their own private copy of the same startup routine: reset the host to a fresh player, register the "Game" scene builder, load scene 0 and wait briefly. The copies are identical today, but any change to how a test game boots has to be repeated in every file, and they can drift apart without anyone noticing. I want a single shared way for any test to start a fresh player in the example's game scene, so that all these test suites boot the game identically.

Right now CoreJobsTests and CoreTests each define a private static StartGame. RewardTests and MenuTests each have a StartInLobby that inlines the same four steps before doing their own lobby-specific work. Those steps are Host.Fresh(), SceneManager.Register("Game", GameScene.Build), SceneManager.Load(0) and Host.Wait(0.2f). The duplication is the only problem. Nothing is broken today, but the 0.2 second wait and the scene registration are startup details that belong with the rest of the host setup.

Host is already the static helper that owns Fresh, Wait and the screen input calls, so I'll move the routine there as a public static StartGame. It will call Fresh and Wait directly. I could instead put a shared base class under the test classes. But they are plain classes using [Fact], and a base class would add inheritance just to share four lines, while Host is already what every test reaches for. The local StartGame methods in CoreJobsTests and CoreTests go away, and each test calls Host.StartGame(). The two StartInLobby helpers stay, because they add steps after startup: RewardTests jumps to the lobby through ScreenManager, and MenuTests taps the world point at (-20, 6, 0). I'll only swap their first four lines for the shared call.

Host now depends on SceneManager.Register and GameScene.Build. I still need to check that the Host file can resolve those types, because the tests pulled them in through their own usings. The order of the steps must stay exactly as it is, so the tests' behaviour shouldn't change. The existing J02–J07 tests and the reward and menu tests are the check. For example, J02 asserts the camera starts at x = -20 with the menu inactive, and it should still pass with no new test needed.